The COM wrapper for the mathematical function command does not build. Its dispatch interface is declared twice, once inline in the wrapper file and once as a standalone interface with its own GUID. The wrapper also hands its own AlvoRia enum type straight to the Leadtools command, which expects the Leadtools enum. The project should compile with a single interface definition, and the type property and Ctor should still work for COM clients.

Right now the wrapper file declares IMathematicalFunctionCommand inline, and there is a second copy of the interface in IMathematicalFunctionCommand.cs, which has its own GUID and IDispatch. Two declarations of the same interface in one namespace cannot compile. I want to keep the standalone one. Rather than delete the inline block, I wrap it in an ALVORIA_INLINE_INTERFACES conditional so it stays out of the normal build, and I add a comment saying why. The other issue is that the interface members use AlvoRia.MathematicalFunctionCommandType, but Ctor, the Type getter and the setter pass that value to and from Leadtools.ImageProcessing.Color.MathematicalFunctionCommandType with no conversion. C# has no implicit conversion between two distinct enum types, so each crossing needs an explicit cast in both directions.

An explicit cast is only correct if the AlvoRia enum has the same underlying numeric values as the Leadtools one. I still need to check that. A mismatch would compile and then pick the wrong function without any error. The enum-cast fix applies across the sibling color-command wrappers, including local histogram equalize, light control, intensity detect, swap colors, histogram equalize, gamma correct extended and grayscale-to-duotone, and the interface fix applies to the first three of them. A test should construct the command through Ctor with each enum member and read Type back unchanged.